When someone logs in as administrator, the administration menu entries under Principale can stay hidden, so the admin cannot reach them. With several users, the user-selection window that opens should be the one that restores those entries once an administrator is chosen. Admins need their menus back however they log in.

Right now, when there is more than one user (num1 > 1), Principale leaves only items 46 and 47 enabled. It hides the admin entries, including ToolStripMenuItem51 and 52, and opens SelUtente as an MDI child. In the branch that sets TextBox1 to "Amministratore", ElencoUtentiToolStripMenuItem is enabled but no visibility is set. So if these entries were hidden earlier, they stay hidden. I'll make ToolStripMenuItem49, 50, 51, 52 and ElencoUtentiToolStripMenuItem visible in that admin branch. In the multi-user branch I'll show zSelUtente instead of SelUtente, and update the comment to match. zSelUtente, when RUOLO is "Amministratore", will set those entries visible too, along with ToolStripMenuItem53.

Other forms follow the same z-form path. The Dati Societari prompts should open zDatiFatt. Controllo_Amministratore should count users on the MySQL server and open zInsUtente when in server mode. Whether item 53 also needs showing in Principale's admin branch still needs a look. A test should log in as admin in both the single-user and multi-user paths and assert the admin menu items are visible.